Several PDF output cases are not covered by the writer tests, and they probably misbehave today. Text drawn with both fill and stroke must still show its fill when the stroke colour is fully transparent. A form object copied from another document and placed under a transform must get that transform written exactly once. An outline entry that has no action must not get an action entry. PDF/X-4 output must carry a proper creation date in its XMP metadata. I want tests that check each of these in the saved file, so that broken output is caught before anyone ships it.

The shared `Text` helper in this test file always fills. It calls `DrawText` with a layout, a bare x and y, and `TextFormat.Normal`, so there is no way to ask for fill-and-stroke. To test text under a transparent stroke, the helper needs an optional `DrawingDefaults` argument that defaults to `Fill`. It should then call the `DrawText` overload that takes an `AffineTransform` and a mode. A plain translation by x and y keeps every existing caller placing text where it did before.

In the big drawing test I first set the stroke colour to `Rgb(0, 0, 0, 0)`, which has zero alpha. Then I draw a second word at 110, 170 with `DrawingDefaults.FillStroke`. The failure I want to catch is a writer that sees the transparent stroke and drops the whole text object, fill included. Two checks guard against that. The content stream must contain the hex-encoded show operator for the second word, next to the existing `<48656C6C6F> Tj`. The rendered page must also have some pixel in x 110 to 159 at y 175 whose red channel is below 100, the same check already used for "Hello" at x 10 to 59.

For the copied form I build a bare `PDFStream` in a fresh `CosDocument`, so it really comes from another file. I give it `Subtype` Form and a `BBox` of 0 0 10 10. I wrap it in a `PDFGrCustomObj` with the translation 1 0 0 1 3 4 and add it to the page's active content. The likely bug is that the transform is written twice, once by the object and again as the form is placed, or that it leaks into some other state. So the test asserts exactly one match of `1 0 0 1 3 4 cm`, not just that the operator appears. The existing check that `q` and `Q` lines are balanced still covers this object too. I keep the numbers distinctive so the regex cannot match anything else on the page.

For outlines I add a `LegendEntry` titled "Plain" after the imported bookmark. It has null targets and is built with `(BookmarkStyle)0`; it is unclear which named style that zero is, but the cast should be the plain default. In the saved outline it sits in the `Next` slot of the copied entry. The test asserts its `Title` is "Plain" and that it has no `A` key. A writer might emit an empty or leftover action there, and that would give viewers a broken link.

For PDF/X-4 the test so far checks the output intent and, in the metadata, only the `GTS_PDFXVersion` element inside an inline decode. I decode the metadata once into the `xmp` variable already used earlier in that test. I then also match `<xmp:CreateDate>` followed by a date of the form four digits, dash, two, dash, two, a `T`, and hh:mm:ss. This pins the shape of the date, not a fixed value, so the test does not depend on the clock. It also rejects an empty or locale-formatted date.

The writer fixes themselves live in other files and still need a look. In particular I need to see how the text emitter treats a zero-alpha stroke under `FillStroke`, where a custom object's transform is written, whether outline entries get an action dictionary unconditionally, and how the XMP date is formatted. The tests should pin the observable output only: the operators, the single `cm`, the missing `A`, the date pattern, and one rendered pixel range.